The label layout code has two readability problems. In the banded layout, the names of the visible-band counters are misspelled, which makes the band-height arithmetic hard to read and search for. In the barcode bounds check, the quiet-zone width is a bare literal `10`, in a variable whose name gives no hint of its meaning. The barcode code already defines that width elsewhere, so the check can drift from it. I want clear names and a single source for the quiet-zone width, with no change to layout results.

In the banded layout, `savos` turns on when the geometry is not free and the template uses `CimkeElrendezes.Savos`. The code counts the visible objects, sums their heights, and throws if more bands are needed than `cel.Height` has rows. It then gives each visible object a band whose top comes from a running height sum scaled over the remaining height. The logic is fine, but the names `latharosSavok`, `latharoMagassagOsszeg` and `latharoSavOsszeg` are misspellings of "látható". I rename them to `lathatoSavok`, `lathatoMagassagOsszeg` and `lathatoSavOsszeg`. They are locals, so nothing outside this method changes, and the arithmetic stays exactly the same.

The out-of-bounds check for `CimkeVonalkodObjektum` uses `felsEld = 10L * PxPerModule` as the quiet-zone width in pixels. It lets the barcode origin sit that far left of the safe area, and subtracts the same amount from the right edge of the symbol's width, which is `110L * PxPerModule`. The 10 repeats the quiet-zone module count that `CimkeCode128C` already exposes as `QuietZoneModulok`. I use that constant and name the variable `quietZonePx`, so the check tracks the encoder if it ever changes. I cast `PxPerModule` to long before multiplying. That keeps the product in 64-bit arithmetic, as the `10L` literal did. I leave the `110L` total-width literal alone for now. It could be tied to the encoder too, but that is a separate decision.

Results stay the same only if `QuietZoneModulok` equals the old literal. I need to confirm its value and type in `CimkeCode128C` before relying on that. A test should place a barcode with its X exactly at minus the quiet-zone width and with its right edge flush to the safe width, and check it is accepted. It should then move the barcode one pixel further out on each side and check it is rejected. A banded-layout test should confirm the band rectangles do not change.